The customer import into the ERP should not write anything when the client's open accounting year is not the current year. That happens when the year has been closed, or when a newer year exists for the client. Today nothing prevents an import in that situation, so downloaded changes can land in the wrong year's company data. In that case the import should fail and leave existing customers untouched.

The test class runs sync handlers in order: 10 and 45 probably prepare and fetch, and 47 imports customers into the ERP. It checks the result with SQL against tables such as c..DEBITOR and c..c_Name. Handler 47 does not appear to check which accounting year the client has open. If ty..System marks the year as ended, or uniadmin..adm_Client holds a row for the client with a later year (2025), the import probably still writes into the old year's database. The import step needs a guard that compares the open year with the current one and fails when they differ. I will confirm that in the handler code itself.

I want one theory that covers both ways the year can change. So I run 10 and 45 first, then apply either the IsYearEnded update or the adm_Client insert, and only then run 47. That way the guard has to act at import time, not only when fetching. The test should assert SyncHandlerStatus.Failed and that customer 1001 still has the name "Kunde AS" rather than "Kunde Endret AS". That proves no partial write happened before the failure.